When a user is sent back to the VIP identity provider, the token is supposed to come from the current user or, failing that, the request's user. If only the request's user carries a token, the redirect breaks instead of forwarding that token. It should forward whichever token was found.

RedirectToVIP checks whether AuthorizationProviderFactory.CurrentUser or a_context.User can be cast to ITokenHandler, and the null-coalescing check passes if either one can. The body then ignores which one it was and always casts CurrentUser to ITokenHandler. If CurrentUser is null, that cast gives null and reading TokenContent throws a NullReferenceException. If CurrentUser is some other non-null type, the cast throws InvalidCastException. Either way the fallback to a_context.User only works in the check, never in the body.

I'll store the coalesced result in a local tokenHandler, test that for null, and read TokenContent from it. That way the check and the value used can't drift apart again, and CurrentUser is no longer read twice. RelayState and the PostBindingBuilder.Send call stay as they are. A test should cover the case where CurrentUser has no token but the context user does, and check that TokenContent is posted. It should also check that TokenContent is left out entirely when neither user has a token.